When a video's metadata is cached, the save runs later on a thread-pool thread. That save reads its field values from the same object the caller keeps using and changing, so what gets written can belong to a different video or be a mixture of two. A failed save on that thread is also not caught by getVideoMetadata's handler, so it can end the whole service. The cache file should hold exactly the values gathered for that file, and a failed save should be logged, not fatal.

Right now getVideoMetadata queues AsyncSaveMetadataFile on the thread pool and passes only the filename in a VideoCacheTaskInfo. The callback is bound to `this`, so SaveCustomMetadataFile writes whatever the shared Videos instance holds when the work item actually runs. The caller has probably moved on to the next file by then, which is the race. The fix I'd reach for is to bind the callback to a snapshot. A MemberwiseClone taken at queue time is cheap and captures the current field values, and I don't have to move every field into the task-info object. It is shallow, though. Any reference-typed field that the caller changes in place, such as a collection, would still be shared, so I want to check that those fields are replaced rather than mutated in place. The clone also shares eventwriter, which the catch block needs.

AsyncSaveMetadataFile runs outside any handler, and an unhandled exception on a pool thread ends the process. So I wrap both the CustomMetadataFile lookup and the save in a try/catch. The catch logs the filename and the exception through eventwriter as an error. A test should queue saves for two videos back to back and confirm each cache file holds its own values. It should also force a write failure and check that it is logged and the process keeps running.